When storeLocation or storeName is left out of the service provider configuration, the documented defaults are not applied. The docs promise LocalMachine and TrustedPeople. A config that omits these attributes should resolve to those stores, so certificate lookup works without spelling them out.

The doc comments on DefaultStoreLocation and DefaultStoreName say LocalMachine and TrustedPeople are assumed when the attributes are absent. But their ConfigurationProperty attributes only set IsRequired = false and give no DefaultValue. If the getters read through the configuration indexer, which I still need to confirm in their bodies, an omitted attribute probably yields the enum's zero value. For both StoreLocation and StoreName that is not a defined member, so a store lookup would likely fail or behave oddly.

Rather than patching the getters to substitute a fallback, I'll declare DefaultValue on each attribute: StoreLocation.LocalMachine and StoreName.TrustedPeople. That way the configuration system owns the default and the documentation matches the metadata. The certificate interval setting, intervalInHours, gets the same treatment elsewhere with a default of 8. Tests should load a section that omits both attributes and assert the two documented values. They should also check that explicitly supplied values still override the defaults.